The contractor edit window misbehaves when the user cancels. Cancelling runs the same validation as saving, so a duplicate MotoNet number, a bad NIP checksum or a local-government buyer with no identifier produces errors and can block closing, and external service endpoints get written even though nothing should be saved. The head-office fiks duplicate check also misses clashes when the user types a short number like "123" that is stored as "00123". Finally, addresses and head-office links are saved even when the contractor update did not actually go through. Cancelling should be quiet, and saves should stay consistent.

The save routine in this form validates and then writes the contractor. It has an `anuluj` flag, probably a parameter, that tells it whether it was reached through Cancel. Cancel now goes through this routine so it can ask whether to keep the changes before closing, which is why the button no longer carries its own dialog result. Until now the routine mostly ignored `anuluj` during validation. The MotoNet uniqueness check, the rule that a JST buyer needs a NIP, KSeF ID or other number, the NIP checksum for domestic partners ("K"), and the call to `SaveExternalService` all run on cancel exactly as on save.

On a cancel path these checks make no sense. The user is discarding input, so telling them their MotoNet number is taken or their NIP is invalid only gets in the way. `SaveExternalService` is worse, because it writes endpoints before the contractor is saved and leaves them written, so cancelling could persist data. I'll add `!anuluj` to each of these conditions and leave their inner logic alone. I considered returning early from the routine on cancel, but the later part of it probably still decides how the window closes on cancel, so I prefer to guard only the steps that must not run. What happens further down on cancel still needs a look.

The fiks check calls `zwKontr.SprawdzFiks(edFiks.Text)` with the raw text. Fiks numbers are stored padded to five digits, so a typed "123" is never compared against a stored "00123", and a real duplicate goes unnoticed. I'll pass `edFiks.Text.PadLeft(5, '0')` so the lookup matches the stored form. `PadLeft` does not shorten longer input, so values of five characters or more are sent unchanged. The outer test still compares `KontrEdytowany.Fiks` with the unpadded text. That can trigger the lookup for an unchanged number typed without zeros, but then the single-match-is-this-partner branch treats it as no conflict. Leading or trailing spaces are not trimmed before padding, so whether stored values ever contain them still needs a look.

In the update branch, `UpdatePositionsBasedOnProfileNo` runs before the result code is checked, and the comment says that is deliberate for 's', 'z' and 'b'. I'm keeping that as it is. However, `SaveContractorAddresses` and `HandleCentralSubRelation_Edited` run whenever `kontrnr > 0`, even when `wynik` says the update was not stored. That writes addresses and head-office links for a contractor whose main record did not change. I'll require `wynik == 'o'` as well.

Other parts of the form change alongside this so that a new contractor survives the same paths. That includes null-safe access to `_existingContractor` and `KontrEdytowany`, numeric controls taking values instead of text, the KEK lock reapplied after a status change, and `chCentrala` enabled only with the KEA right. None of that alters the routine here, but cancel on a brand-new partner should be exercised with it in place.

Tests should pin down several behaviours. Cancelling with a duplicate MotoNet number, a broken domestic NIP, or a JST buyer with no identifiers raises no message and does not call `SaveExternalService`. Saving with the same input still raises each error. With "123" entered and another head office stored as "00123", saving reports the duplicate. An update returning a code other than 'o' leaves addresses and head-office relations untouched but still updates discount positions.